In the MFU SE 7.3 decoder, several data-logger channels never get live values. The supply-voltage channels, the three temperature channels, "ActualValue B" and "Controller1 ActualValue" keep whatever was in the slot before, and their unit and format are not filled in. The channel names these slots carry no longer match the names the decoder expects. The supply and temperature names now use lower case after the first word, and the two controller channels differ in spacing. Each of these channels should again show the current value with the right unit and format, as the other MFU decoders do.

The decoder loops over FriendGlobal_strctDataLogger. For each slot it runs a Select Case on sDLCurrentChannelName against fixed string literals. On a match it copies the matching frmModule property into dDLCurrentChannelValue and sets sDLChannelUnit and sDLChannelValueFormat. The comment above the block says a slot whose name matches none of the literals keeps its previous value. So if a name drifts by even one character, the channel quietly goes stale, and nothing reports an error.

The literals here are "+1,2V Supply", "PAD1 Supply", "Temperature Environment", "Temperature DCDC Conv." and so on, with capital letters after the first word. The slots are now named in sentence case, such as "+1,2V supply" and "Temperature environment". The comparison is probably case-sensitive under the usual binary Option Compare, and I still need to check the project setting. If it is, none of these cases match. The two controller channels are different. Their registered names seem to carry a trailing space, so "ActualValue B" and "Controller1 ActualValue" as written here also miss. I need to confirm that against wherever the channel list is defined before I copy the spacing exactly. The comment in the 7.0 decoder already warns that matching depends on exact spacing.

I could make the match forgiving instead, by lower-casing or trimming both sides or by comparing with StringComparison.OrdinalIgnoreCase. I'm not doing that. The 7.0 and 7.1 decoders and Power_Config_Advanced all use the same exact-literal Select Case, and they are being moved to the same sentence-case supply names. A normalising comparison in just this module would make it behave differently from its siblings. Trimming in particular would blur the spacing difference the controller names rely on. The smaller and more consistent fix is to change each literal to the exact name: the eight supplies, the three temperatures and the two controller values. The property each case reads, its unit ("V" or "°C") and its format ("0.00", "00" or "0.0000") stay exactly as they are.

Edge cases. The comma decimal separators in the supply names must stay, because the module comment says they are part of the match. "Temperature DCDC conv." keeps its trailing period. The case that reads pdPSUActualValueA and the case that reads MuxControlSetValue1 are not part of this rename. I should check whether their names have the same trailing-space issue rather than assume they are fine. I also need to make sure I don't end up with two cases using the same literal, because Select Case would silently take only the first one.

Other places need the same treatment. The sibling decoders already carry the sentence-case supply names. The temperature and controller names in those files, and the source that fills sDLCurrentChannelName, need a look so every producer and consumer agrees. Any saved logger configuration that stored the old capitalised names would probably stop matching and would need migrating or re-selecting. That is worth flagging.

A test should set a slot's sDLCurrentChannelName to each new name in turn. For each one it should assert that dDLCurrentChannelValue equals the matching frmModule or user-control property, and that the unit and format strings are set as expected. It should also check that the old capitalised spellings, and the controller names without the trailing space, leave the slot unchanged. That pins down the exact-match behaviour, so any later renaming shows up in the test instead of as stale values on screen.